The alarm component keeps its confirmed-alarm history in an XML file hard-wired to the root of drive C. This fails on machines with no writable C root: a locked-down Windows account, a service account, or a non-Windows host running the server under Mono, which is how the new automated tests start the web server. On those machines, loading or writing the history throws or lands somewhere unexpected. The history file should instead live next to the running program. Reading it at startup, creating it when it is missing, and saving confirmations must all use that same location.

Today GALVITORAlarm touches "c:\\HistoryAlert.xml" in two places. During setup of the HistoryAlarm table, it checks with a FileInfo whether the file exists. If it does, it loads it into an XmlDocument and reads the AlertInfor nodes. If not, it creates the file through a FileStream and StreamWriter with a gb2312 declaration and an XMLRoot element. Later, when an alarm is confirmed and the confirmation time and user are filled in, it checks for the file again, creates it if needed, loads it, and saves the document back to the same literal path. That literal appears seven times.

The literal path is the cause. A root-of-C path needs rights the process may not have. Under Mono the backslashed name is not a directory path at all, so the file ends up somewhere odd or the call fails. Because the tests start Form1 as Program.Main does and drive the server over loopback, every test run reaches this code. A fixed absolute path also means concurrent or repeated runs share one file outside any project or output folder.

I'll define the location once, as a static readonly field built with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "HistoryAlert.xml"), and use it at all seven sites. Path.Combine makes the separator right on every platform. BaseDirectory is the program's folder no matter what the current working directory is. Working directory would break because a Windows service typically starts in system32. I considered putting the file under GlobalEnvironment.ProjectPath, the way ServerLogicModule finds ServerLogic.data. But alarm history belongs to the running server, not to the compiled project, and the project path may not be set yet when the alarm object is constructed. One field also stops the seven sites from drifting apart again.

On edge cases: the program folder itself may not be writable under Program Files. That is a narrower problem than the C root and one I'm accepting for now. An existing history file at the old C location will no longer be read, so installs that want old history must move it by hand. The create-if-missing logic stays as it is and only gets the new path, so a fresh output folder still gets a valid empty document before the first Load. Other files may still use hard-coded C paths, and I should search the project for "c:\\" to check.

A test should start the server from its output folder and check that HistoryAlert.xml appears under the base directory with the XMLRoot element and nothing is written to a C root. It should then confirm an alarm and check that an AlertInfor node with the confirming user is saved there. Finally, it should restart the server and check that the entry is loaded back into the history table.